The prompt helpers on the view-model service, choice and number dialogs, no longer fill in the message and initial-value arguments by default. The order-cancellation and refund-mode prompts in `PosOrderViewModel` need updating to the new form so the project builds again. Their behaviour should stay the same.

In `PosOrderViewModel`, the cancel prompt calls `AskChoiceAsync` with a title, a long message and named `choices`. The refund-mode prompt passes only a title and `choices`. Both rely on the service supplying the initial value when it is left out, and the refund-mode prompt also relies on it supplying the message. The service signature now probably requires those arguments before `choices`, so both calls have to state them. I pass `null` positionally to match how the related order-action callers are being updated. Neither call set a `defaultIndex` here, so a `null` initial value probably means no preselection, just as before.

In the cancel call, the message is a concatenation ending in a parenthesised conditional. The extra `null` has to go after that closing parenthesis so it becomes its own argument and is not folded into the string.

A test should check three things. The cancel dialog still shows the full message, including the advances warning. Its choices are unchanged. Dismissing the refund-mode prompt still stops the flow before anything is sent.